The check in ListedTableControl that recognises whether the local rule set for game type 2 matches its standard preset uses flag names that describe the wrong cards and rules. They mention a swap 7, a must-be-covered K, a Q-up and an A reward. The code actually tests a draw-two 7, a must-be-covered 6, a trump Q and a default score for 9. The names should say what is really being checked, so nobody misreads or "fixes" the logic, and the behaviour must not change.

Today the method reads the rule set from GameManager.instance.ruleControl and only goes further when gameType is 2. It walks specialCards looking for three entries. The first is a drawAndPassNext rule on "7X" with parameter 2. The second is a mustBeCovered rule on "6X". The third is a trump rule on "QX". It then walks scoreCards and clears a flag if any scoreCard entry for "9X" has a parameter other than 9. The four booleans are named has_Swap7, has_MustBeCoveredK, has_Qup and has_cardRewardA, and each names a different card or effect from the one it tests. That is misleading, and someone could "correct" a condition to match a name. I rename them hasDrawTwo7, hasMustBeCovered6, hasTrumpQ and hasDefaultScoreFor9, in camelCase and without underscores.

I am not touching the conditions. Changing literals to fit the old names would change which rule sets count as the preset. One subtlety stays as it is: the 9 flag starts true, so a rule set with no "9X" score card still passes. The new name, "default score", fits that. A test should confirm the return value is unchanged for the exact preset, for a rule set missing each special card, for a non-default 9 score, and for any game type other than 2.